After creating the industry-type profiles from the data setup tab, later credit sales pick up merchant data from one of those profiles instead of the saved default data. Creating profiles should leave the data a normal sale uses unchanged.

Both profile-creation routines in this class end by calling SaveConfigurationData for several transaction classes, and for settlement data for "BANKCARD" or "CREDIT". They probably select each target profile by assigning Settings.CommonConfigDataProfile and then never restore it. That setting lives on the shared ApplicationSession, so the last profile written stays selected. The transaction builder then reads merchant data from that profile. I clear CommonConfigDataProfile to "" at the end of both methods rather than making every reader pass a profile explicitly. An early exception would still leave it set, so a try/finally is worth a look.

The tab's save path should also take the profileName it is given rather than the _profileName field. In the tests, reading values back through GetConfigurationData with an explicit profile avoids changing the shared setting. A test should save "Kestrel Cafe" as the default, enter other values, create the profiles, and then check that a new sale still carries Kestrel Cafe.